The command dispatcher in Scene resolves the target method by reflection twice: once to decide which script owns the command and again to fetch the method to call. It also keeps a one-use helper for this. Dispatch should do a single lookup per script and read straight through, while behaving exactly as it does now.

Right now Command splits the line into a name and an optional argument, then runs FirstOrDefault over sharingManager and webCam, calling the static Method helper on each. Once it has a target, it calls Method on that target again to get the MethodInfo. It logs "Unknown command: " when nothing matches. Otherwise it invokes the method, with no arguments if it has no parameters or with the rest of the line (or "") if it does. It logs the InnerException of a TargetInvocationException and then calls webCam.Update(). The second lookup only repeats work already done, and Method has no other caller in this file, though I should still check the rest of the project before I delete it.

I'll loop over the two scripts and do GetMethod inline with the same Public, Instance and DeclaredOnly flags. I'll continue on null, and on a match I'll invoke, update and return. The unknown-command log moves to after the loop. sharingManager is still checked before webCam, so the first script that declares the name still wins. A null script still throws, as it does now. A test should pin down three things: a zero-argument command, a one-argument command with and without text after the name, and that an unknown name logs and does not call Update.